The repository selection page does not build against the current UI library. It passes a localization mode named SELF_ONLY and uses StandardDialog.BUTTON_SET_OKAPPLYCANCEL, and neither matches what the library accepts. Both calls should use the library's real values so the page compiles and still opens its OK/Apply/Cancel dialog.

The constructor calls setLocalizationMode(SELF_ONLY) before initForm. The show method builds a StandardDialog using StandardDialog.BUTTON_SET_OKAPPLYCANCEL. Those names probably don't resolve against the library this code targets. Related pages point the same way. They are moving their localization mode to integer literals, 2 on the NoteHistoryDialog and search item viewer pages, and their button sets to StandardDialog.OKCANCELAPPLY and StandardDialog.OKCANCEL. That suggests the library takes a plain integer mode and exposes the button set as OKCANCELAPPLY. I'll use the literal 2 to match the other repository pages, such as NoteHistoryDialog and the search item viewer. I won't invent a named constant that the library may not have. The meaning of mode 2 is unclear from here, so I'll check it against the library.

The call order stays as it is: localization mode first, then initForm, then the image list and caption label that depend on the configured list view. The dialog setup after construction is also unchanged: no minimize box, no maximize box, no control box. Other callers of BUTTON_SET_* or SELF_ONLY in the project probably need the same fix and still need a look. A test should check that the page compiles, and that the dialog shows OK, Apply and Cancel and returns its result code.